The item hint panel's close button is wired through a nested helper, GFunction.gt, and its method cxc. Those names say nothing about what the helper does, so it is hard to follow or maintain. The close behaviour should sit in a clearly named holder beside the item hint code, while still hiding the panel and running the caller's callback.

The item hint filler builds a GFunction.gt, copies rootObject and backFunc into it, and points the close button's UIEventListener onClick at gt.cxc. The object has to outlive the method so the click can still reach the root and the callback. I'll put a private sealed nested class with those two fields in this file, next to the filler, with a CloseBtnFunc(GameObject) method that matches VoidDelegate. It hides rootObject through GameObjectUtil.SetGobjActive and then calls backFunc only if it is not null. I'm keeping a small holder class rather than switching to a lambda, which matches how the rest of the code handles its click callbacks.

The filler has to be updated to create the new type and wire gt.CloseBtnFunc. I still need to check whether anything else refers to gt or cxc. A test should click the close button and confirm the root is deactivated and backFunc runs exactly once. It should also confirm that a null backFunc does not throw.